The follow-up screens are not limited to the logged-in user's company. Opening follow-up details or posting an edit by opportunity id works for opportunities that belong to another company. An edit can also move an opportunity to whatever company id the form sends. Follow-ups should be visible and editable only within the user's own company, and should always stay in that company.

Right now Details fetches the row from vw_followUp by idOpt alone. The Edit POST only checks that the route id matches the bound idOpt. It then builds the Oportunidade update and copies idEmpresa straight from the bound View_FollowUP, and idEmpresa is in the Bind list. So any id works, and the company on the saved row is whatever the client posted. The other controllers are being brought under the same rule: Vendas filters by the user's EmpresaId, and oportunidade Create takes idEmpresa from the user. This controller should follow that rule.

I'll look up the ApplicationUser by User.Identity.Name, the same way the other controllers do. In Details I'll add idEmpresa == usuario.EmpresaId to the FirstOrDefaultAsync, so another company's row returns NotFound. In Edit I'll reject the request unless vw_followUp has that idOpt under the user's company. I use the same view as Details so the two actions agree. I'll also set op.idEmpresa from usuario.EmpresaId, not from the form. Removing idEmpresa from the Bind list is another option, but assigning it on the server is explicit and matches the other controllers.

Tests should check that Details and Edit for another company's opportunity return 404 and that the row's obs and company stay the same. They should also check that a normal edit still redirects to the index even when the form posts a different idEmpresa, and that the row stays in the user's company.